In LDExchange, the field holding parsed reward data is called `list`, and the per-award dictionary inside the parse loop is `ddic`. Neither name says what it holds, so a reader has to trace the parsing and `getItemName` to learn that these are award strings split on '|'. The names should describe their contents: the collection of split award entries and the table for a single award. Behaviour must stay exactly as it is.

The reply handling reads `dic["Awards"]` as a list of objects. It treats each entry as a dictionary, takes its "Award" value as a string, logs it, splits it on '|', and adds the resulting array to the `list` field. `getItemName` then walks that field. It uses index 1 of each array as the key into `DictionaryManager().localEnName` and index 2 as the count, turns each one into an inventory item, calls `SetIcon()`, and finally clears the field. The name `list` repeats the type and says nothing about meaning, and `ddic` is just as unclear. Because the field is shared between the parser and `getItemName`, a descriptive name matters more than it would for a local variable.

I'll rename the field to `awardEntries` and the loop variable to `awardTable`. I'm keeping the type as `List<string[]>` and leaving the positional indexing alone. Swapping the arrays for a small struct with named parts would read better, but it would change the data shape and is a bigger step than a naming pass. The same cleanup is being done in DiamondDataPrefs, where `v1` and `v2` become `category` and `time`, so this fits that effort.

Every use has to move together: the declaration, the initialisation in the try block, the `Add`, the loop bound and both index reads in `getItemName`, and the `Clear` after `SetIcon()`. The field is private, so nothing outside the class should break, though a search for `list` within the class is worth doing. A test should feed a reply with several "Award" entries and check that the items built keep the same names and counts as before, and that the collection is empty afterwards.